A battle potion currently refills the character to full HP, which makes potions far stronger than intended. Drinking one should restore 35% of the maximum HP on top of the current HP. The battle test should state and check this behaviour. When no potion is left, the potion must still be refused with the "No potion left" message.

Right now the potion test drops HP to 3, sets POTION to 1, clicks the battle potion, and expects HP to equal HPMAX_FINAL. The potion handler probably also sets HP straight to the max. I want the heal to be a fraction instead: 3 plus 35% of HPMAX_FINAL, with the product done as a float and truncated to long. That is the exact value the test should check, so integer truncation matters when the max is not a multiple of 20. There is also an edge case: if the current HP plus the heal would pass the max, the heal probably needs a cap, and I still need to check whether the handler already clamps it. The test also checks that the label shows "lblBattlePotion: 0" and that a second click gives "No potion left".

Separately, the private Slot and Common accessors in BattleTests now live as public statics on Play, because the new gear tests need them too. I use a static import of Tests.Play instead of copying the accessors into each class, so the BattleTests copies go.